The launcher's startup path has no test for two behaviours: on a Japanese system the version-check messages should come out in Japanese, and passing "U" as a command-line argument should skip the version check entirely. Without coverage, a regression in language selection or in the skip switch would go unnoticed. The tests also need to leave the program's global settings as they found them.

The existing LauncherTests drive dialogs through WithDialogs and build a Bin with NewRoot and Bin, but nothing yet calls the real entry point under a foreign culture. I want a test that sets up a Bin older than the server with no updater, then runs the assembly's EntryPoint twice with the thread culture set to ja-JP: once with no arguments and once with "x", "U". The first run should show exactly two boxes, "最新版があります、今更新します。" and "更新プログラムが存在しない、更新が失敗。". The second run should add none. Afterwards Program.CheckUpgrade should be false. I restore the culture in a finally block so that an exception cannot leak ja-JP into other tests.

Running Main mutates statics, so Dispose has to put Program.Language back to "CN" and Program.CheckUpgrade back to true. Otherwise later tests would inherit Japanese or a disabled check. There is also a threading subtlety. The version check probably runs on a BackgroundWorker, and under Mono its completion is posted to the thread that created the first control. If that is not the OnUi thread, the completion messages would never arrive where WithDialogs collects them. So the constructor creates and disposes a Control through DataInputTests.OnUi, which pins that context before any test runs. Asserting the whole list, rather than checking with Contains, also proves that "U" produces no messages.